The report plugin forms create their web service proxies with long, fully qualified names. Some use a global:: prefix and some repeat the whole namespace path of the form, even though the short proxy names (srvcReportManagement, srvcAccessManagement and so on) already resolve. Unused using directives are also left behind. This is a cleanup with no change in behaviour. The aim is a consistent, readable declarations block so that these forms are easier to maintain and to move between namespaces.

In this form, the ReportManagement, AccessManagement and SecurityHeader fields are declared with the short names srvcReportManagement.X and srvcAccessManagement.X. Their initializers, though, spell out global::CymeRex.Plugins.ReportManagement.srvcReportManagement and the matching access path. The next fields, for customer and PDKS management, already use the short form. Since the declared types resolve through the short names, the constructor calls in the initializers should resolve the same way. Removing the prefixes should not change which types are used, provided nothing else named srvcReportManagement or srvcAccessManagement sits nearer in the namespace chain. That is the one risk worth a look. A sibling report declares these proxies in its own nested namespace, RefectoryReports.AccessTransactionListByCustomer, and a type there could shadow the shared proxy if this form shares a namespace prefix with it. I also drop using ApplicationManager.Enum, which appears to be unused here.

I'm making the same change across the other report forms so they stay consistent. That means trimming the qualified initializers and removing usings that look unused, such as ApplicationManager.Managers, Configuration and Controls.Parameter in other files. There is nothing new in behaviour to test. The check is that the plugin assembly still compiles without ambiguity errors and that each form still builds the same proxy types it did before. A quick smoke test that opens one report and calls the service would confirm this.